When two transactions for the same certificate path, port and first server start at the same moment with no connection pool yet, both try to create and register a queue. The second fails or loses its queue. First-use setup must work reliably under concurrency.

Right now the client reads the queue from the static `Webpay.connectionsHT` hashtable, keyed by certificatePath + serverPort + servers[0]. If the lookup comes back null, it builds a synchronized Queue and calls Add. The queue is synchronized, but the lookup followed by the add is not one step. Two threads can both see null, and the second Add then probably throws on the duplicate key. At best, the two threads end up holding different queues, so pooled connections get split or lost.

My fix is to do the lookup and the add inside a lock on `connectionsHT.SyncRoot`. That makes check-then-create atomic without changing anything after the queue is obtained. I'm not wrapping the hashtable with Hashtable.Synchronized, because that only protects each call on its own and leaves this race in place. Any other code that writes to `connectionsHT` should probably take the same SyncRoot lock, and I still need to look for it. A test should start several threads at once for a new key and check that none of them throws and that all of them get the same queue instance.